When a module is saved, its name ends up under NomeModulo in that module's parameter section of the GBL file. ImportarModulo looks for the name somewhere else, so a saved module comes back without its name. The name should be written where import reads it, so that saving and importing agree.

Right now the save path builds secaoModulo from SECAO_MODULO plus the bus position and writes strNomeModulo there under CHAVE_NOME_MODULO. The existing comment itself says that position lookups read PO_Modulo in Desenho. ImportarModulo reads the name from the Desenho section, under PO_Modulo followed by the slave position, so it never sees what the save wrote. I need the save to write the name to that same location. That means SECAO_DESENHO as the section, and a key made of CHAVE_PO_MODULO and converterPosicaoEscrava(iPosicao), the same conversion the reader uses. I won't try to change the reader to accept the section-based key, because other lookups probably depend on the Desenho layout.

The parameters that follow keep going to secaoModulo as before; only the name moves. KIniFile.IniWriteString replaces an existing key or appends it to the section, creating Desenho if it's missing, so saving twice doesn't duplicate the entry. Stale NomeModulo entries already in old files are left as they are. A test should save a module at some bus position, then import it and check that the name comes back. It should also check the Desenho key for a position where the slave conversion differs from the raw position.